Default values for the editable thread and document settings are looked up through a one-line private helper that only forwards to the editable-defaults dictionary. The indirection adds noise without adding behaviour. The getters and the pending-changes check should read their defaults directly, with behaviour unchanged, so the settings class is easier to follow.

Right now `editableDefault(name)` does nothing except return `s_editable[name]`. It is called from four getters: `GetThreadCountMin`, `GetThreadCountMax`, `GetThreadTTL` and `GetDocumentTTL`. It is also called from the pending-changes property, which loops over `m_pending` and compares each value against `Convert.ToInt32(getStored(key, default))`. The helper validates nothing, converts nothing and supplies no fallback, so it reads as though it does more than it does. I'll inline `s_editable[...]` at each call site and delete the helper.

A missing key still throws from the dictionary indexer, the same as it does now. So if `m_pending` ever holds a key that is not in `s_editable`, nothing changes there. The non-editable getters like `GetThreadCountMaxPrint` keep their literal defaults. Because the helper is private, no other code in this class should depend on it, but I'll search the file to confirm there are no other callers. The existing tests are what need to hold. The editable getters should still return the `s_editable` defaults when nothing is stored. The pending-changes property should still be false when every pending value equals its stored-or-default value, and true as soon as one differs.